Nearly every test in the fish, pearl and player suites starts by loading SampleScene and then, on the next line, quieting the scene so that no fish or shells spawn. The pair is repeated by hand in each test, and a test that quiets without loading first acts on whatever scene is left over. I want quieting to always mean starting from a fresh SampleScene with no spawning. Tests should become shorter and harder to get wrong, and should behave exactly as they do today.

Right now each test calls Game.Load("SampleScene") and then Game.Quiet(). Quiet finds the FishManager and sets its spawnInterval to float.MaxValue. It finds the ShellManager and sets its maxShellCount to 0. Its doc comment only says it stops the spawning. Every Quiet call site I'm touching in the fish, pearl and player tests has the load right before it. That makes the load a hidden precondition: Quiet reaches for FishManager and ShellManager by name, so it only means something on a freshly loaded SampleScene.

I'll have Quiet call Load("SampleScene") itself, before touching the managers, and update its summary to say so. Then I'll drop the separate load line from each test. The order the tests see stays the same, load then quiet, so behaviour shouldn't change. I'd rather fold the load into Quiet than add a second helper. Tests would still need to remember to call that second helper, and there's no case I can find where a test quiets some other scene. Any caller that quiets without loading first, or after doing its own setup, would now get a fresh scene. I still need to check the other test files for that pattern. Tests that load SampleScene without quieting are left as they are.

While editing the bubble test I also noticed an unused Rigidbody2D local, `body`, so I'll remove it. There's no new behaviour to pin down here. The existing tests are the check: they should all pass unchanged with the shorter setup. The pearl-count test, which expects "Pearls: 0", confirms that the scene really is freshly loaded.